Token reads and inserts in the Oracle data layer, and in the other database backends, misbehave in two ways. The dates decoded from a token record (birth, death and last login) come out sixteen hours off, because the stored seconds are shifted by eight hours in the wrong direction. When the rsa_token insert fails, the error is only logged and the caller believes the insert succeeded. Dates should match the stored values, and insert failures should reach the caller so it can report them.

The reader that builds token info takes iBirth, iDeath and iLastLogin as seconds from 1986-01-01 00:00:00. It then applies AddHours(-8). The stored seconds appear to be a UTC-based count, and the local time wanted is UTC+8, so the offset has to be added, not subtracted. As written, each of the three dates lands sixteen hours early. The fix is to change the sign to +8 in all three places. Other backends have the same expression, so I make the same change in each of them to keep them in step.

In the insert into rsa_token, the catch block logs ex.Message and returns normally. Anything above it reads that as a successful insert, even though no row was written. I keep the log line and add a rethrow, so the logging stays and the caller also sees the failure. Callers that used to rely on errors being swallowed will now get exceptions. In the Access and SqlServer layers, the Insert paths that call Get are wrapped so an exception becomes return code 101, next to the existing 103 for a row that already exists. The Oracle callers probably need the same review. The Oracle Token_Distribute CommonGet catch gets the same rethrow, so its summary comment has to change too.

A test should store a known seconds value and check that the decoded date equals 1986-01-01 plus those seconds plus eight hours. A second test should force the rsa_token insert to fail and check that the exception reaches the caller rather than vanishing.